In the map object's stream read routine, the local variable names do not match what they hold. The side value is read into a variable called asset, and the asset value into one called aaa_weapon, which is easily confused with the actual weapon. Please make the names honest so the code can be maintained safely, without changing the stored format or loaded values.

Right now the routine declares asset, aaa_weapon and link_count. After the coordinates and weapon_name it reads into asset, then _status and _size, then into aaa_weapon, then _factor. At the end it casts asset to SideValue for _side and aaa_weapon to AssetValue for _asset. So the values land in the right fields, but the names are wrong. The worst case is aaa_weapon: it sits just above the line that fills _aaa_weapon from weapon_name, which invites someone to "fix" the wrong thing.

I'll rename the first slot to side and the second to asset, and keep the read order and the casts exactly as they are. The stream layout has to stay identical, or existing saved data stops loading. I could read straight into the fields instead, but StreamIO.Read probably has no enum overloads, so int locals with a cast stay. Nothing else should need to change. A round-trip test should check that _side and _asset come back with the values that were written, so any accidental swap would fail.